The date/time in the MSH segment of outgoing ORG^O20 acknowledgments is wrong. Every ack carries the same timestamp, the time the class was first used, and afternoon times show as 12-hour values. Each ack should carry its actual creation time in 24-hour form, so receivers can order and audit messages correctly.

Right now `_msgDateTime` is a static readonly field. It is computed once, when the type initializes, and is reused for every acknowledgment message header this class builds. In a long-running interface process, every ack after the first gets a stale timestamp, possibly from hours or days earlier. The format string also uses "hh", which is the 12-hour clock with no AM/PM marker, so 3 PM and 3 AM look the same. HL7 DTM expects 24-hour time.

I'll drop the static field and compute the value inline where the header is built. I'll use "HH" and keep the "zzz" offset with the colon stripped, as it is now. A lazily refreshed field or a helper adds nothing for a single use. A test should build two acks at different times and confirm they differ, and check an afternoon hour renders as 13–23.